The skill-study tap test covers learning a new skill from books, but it never checks how a different pet's skill screen looks afterwards. We want the test to also open a slime pet that has only a passive, and confirm that its screen shows the expected not-learned cells: one open slot and one locked slot. That way a regression in per-pet skill-screen rendering gets caught.

Right now the test starts with four pets (ids 4, 3001, 3001, 3003), takes the pet at index 3 as the one that studies, and treats everything from index 4 onward as books via Skip(4). If I add a fifth start pet, id 5, that open-ended Skip(4) would sweep the new pet into the books array. Then the later Assert.All that every book is consumed would fail, because the slime is never eaten. So I bound the books to Skip(4).Take(3) and read the slime from index 7. This probably relies on the session putting the starter pets after the defaults in a stable order. That is worth keeping in mind, but it matches how the existing indices are already used.

After the study flow and its asserts, I go BACK, tap the slime's cell, and count TALVENOCellsSkillNoLearned objects in the scene. The comment spells out what I expect: its passive at top level, then one open slot and one locked one, so exactly 2. Agree(s) stays last so state consistency is still checked after the extra navigation.